The operator toolbox view model still sorts toolbox items into the digital, analog and value operator lists by the old operator names, such as Or, Inversion, Signal, RangeCompare and LookUpTable. The operator set now uses uppercase names like AND, TOGGLE, CONSTANT, COMPARE and UNITSCALING. Because of that, the view model no longer matches the operators that actually exist, and the operator palettes are wrong or empty. Each current operator should appear in the right palette again: digital operators in the digital list, analog ones in the analog list, and constants and branches in all three lists.

Today the view model loops over toolbox items and switches on `toolBoxItem.ItemType`. There are three groups. Logical and timing operators go only into `DigitalOperatorItems`. `Signal` and `Parameter` go into the digital, analog and value lists. Comparison and arithmetic operators, plus `Limit` and `LookUpTable`, go only into `AnalogOperatorItems`. Every label in that switch names an operator from the old catalogue. The operator identifiers now come from the resource-driven set, for example `SETRESET`, `ONDELAYTIMER`, `ANALOGUESWITCH` and `STEPWISELINEARCONVERSION`. Other places that switch on `ItemType`, such as the drag-drop handling and the simulation reset, are moving to those names as well, so this switch has to follow them.

I am keeping the three-group structure and only relabelling the cases. The grouping itself is still correct: boolean and stateful timing blocks are digital, numeric comparisons and math are analog, and value sources belong everywhere. The closest matches are these. `OR`, `NOT`, `TIMER` and the toggle, set-reset and delay families go to digital, and `AND` joins them. I am also adding the switches and push buttons there: `BOOLEANSWITCH`, `DIGITALSWITCH`, `PUSHBUTTON` and `PUSHBUTTONWITHPERSISTENT`. `CONSTANT` and `BRANCH` take the place of `Signal` and `Parameter` as the items that go into all three lists. The comparison and arithmetic operators become `COMPARE`, `EQUALTO`, `NOTEQUALTO`, `ADD`, `MULTIPLY`, `SUBTRACT`, `DIVIDE`, `GREATERTHAN`, `GREATERTHANOREQUALTO`, `LESSTHAN` and `LESSTHANOREQUALTO`, and the analog-only group also gets `ANALOGUESWITCH`, `STEPWISELINEARCONVERSION`, `UNITSCALING`, `CONVERSION` and `SAMPLEANDHOLDWITHPERSISTENT`. I could derive the category from resource metadata instead of hard-coding it. However, this view model decides placement from the item type, and keeping it explicit makes the change small and easy to review.

The `Ixrano.RALSAVIA.Logic.Operators` using directive looks like it is only there for the old operator types, so I am dropping it. After that the file should still compile against `ItemType` from the remaining namespaces, but I will confirm that.

Edge cases: any item type not listed falls through the switch and lands in no list, as it does now. A missed operator would therefore vanish silently instead of failing. I need to check the current enum carefully so that every operator meant for the palette is covered. Items in the `CONSTANT`/`BRANCH` group must go into all three lists, not just one.

A test should build the view model with a toolbox containing one item of each new operator type. It should then check the membership of each list, in particular that `CONSTANT` and `BRANCH` appear in all three, that `AND` is digital only, and that `UNITSCALING` is analog only.